The internal helper class JNSCK exposes many unrelated utilities that all share the single name `a`. They cover mouse capture, string formatting, border drawing, date comparison, mouse-event translation and the display names used in the GridEX designer tree. Reading any call site, such as the designer's tree-node builders, tells you nothing about what is being called, and you have to resolve overloads by hand. Each helper should carry a name that says what it does, so call sites read clearly. Behaviour, including the node texts and icons in the designer tree, must stay the same.

In the designer's tree-building code, every node factory but one builds a TreeNode whose text comes from `JNSCK.a(this.gridEX, item)` and whose image index is fixed per kind. Format styles use 7, columns 5, column sets 6, sort keys 8, groups and group-header totals 9, child tables 10, and so on. One factory, the one that checks `item.RootTable`, passes its arguments the other way round as `JNSCK.a(item, this.gridEX)`. All of these probably produce a human-readable name for a grid component. Nothing at the call site says so, because the same `a` is also the name for setting capture, building a string formatter, drawing a border and comparing cell dates.

The cause is that JNSCK collects unrelated helpers under one overloaded identifier. Which one a call reaches depends on the static argument types. That works for the compiler but is hard on the reader. It is also fragile: a cast such as `(Control)this` or `(Control)yd` at the capture call sites may exist only to steer overload resolution. I want each helper renamed to what it does. The name-for-display overloads become GetComponentName. The others become SetCapture, GetStringFormatter, ToStringOrEmpty, ChangeEventArgs, DrawBorder and CompareCellDate.

I could leave `a` in place and add forwarding wrappers with the new names. That keeps the ambiguity alive and doubles the surface of an internal class. I could also rename only the designer-facing overloads, but then the capture and formatting callers in the calendar, drop-down and layout code stay just as opaque. JNSCK is internal, so renaming in place and updating every caller in one go is cheap, and the compiler catches any call I miss. That is the approach I'll take.

In this file the change is mechanical. Every `JNSCK.a` becomes `JNSCK.GetComponentName`, keeping the argument order exactly as it is, including the reversed `(item, this.gridEX)` form. Both orders stay as two GetComponentName overloads. Their parameter types differ, so they shouldn't collide, but I still need to confirm that renaming several former `a` overloads into GetComponentName doesn't create a new ambiguity among the collection types the designer passes in. The image indices and the child-node recursion through `GetTreeNode` stay as they are. Outside this file, the calendar popup, the month calendar, the drop-down edit controls, the grid's editor mouse forwarding and LayoutItem's string-format code all call the same helpers. Each call needs its matching new name, and the remaining callers that aren't listed here still need a sweep.

The edge cases sit in overload resolution. After renaming, each call site must still bind to the same implementation it did before. This matters most where the old `a` had several overloads with similar shapes, such as `(Control, bool)` for capture next to the two-argument component-name forms. The same goes for the single-argument `a(value)`, which becomes ToStringOrEmpty, against the date comparison, which takes two arguments. I'll check each renamed method against its previous body rather than trusting the argument count alone.

A test should confirm that the designer tree gives the same node text and image index for every node type, including the layout node built through the reversed-argument overload. Mouse capture should still be acquired and released in the drop-down and calendar popups. String formatting for group-by-box table headers and preview rows should be unchanged, and the calendar's date range checks should keep the same boundary results, with the same `< 0` and `> 0` comparisons deciding whether a date is visible. Beyond that, the whole solution must compile with no remaining references to the old overloaded name.